The stage listener scripts no longer build against the reworked cutscene helper. This listener still imports the whole cutscene namespace and calls the helper's methods with named arguments that the helper no longer accepts: `dirs`, `wait`, `portion1`/`portion2` and `fast`. Until that is fixed the stage cannot run. The script should compile again while keeping what its cutscenes do. The NPCs should still walk in and end facing the same way, the players should still advance to the same screen sectors before the boss, and the players should still walk off screen rather than run at the end.

Right now the file imports `BeatEmUpGame.Data.Cutscene` as a whole namespace, and only `Helper` is used from it. The calls use the helper's old parameter names. `ActorWalkToScreenZone` gets `dirs: 1`, and for the elder also `wait: false`. `PlayerAdvanceToNextLimit` gets `portion1`/`portion2` for the horizontal and depth screen fractions. `PlayerLeaveScreen` gets `fast: false`. The helper's signatures now use prefixed, more descriptive names, so every one of these named arguments is a compile error. Keeping them as named arguments still matters, because the literal floats and booleans would mean nothing without the labels.

The mapping is mechanical. `dirs` becomes `aEndDirection`. `portion1` and `portion2` become `aScreenSectorX` and `aScreenSectorZ`, in the same order and with the same values: 0.5/0.5, 0.25/0.25 and 0.37/0.75. `fast` becomes `aTryRun`, still false. The one call that needs thought is the elder's walk. `wait: false` has no counterpart to rename to, so I drop it and rely on the call's default. The next line is already `WaitUntilActorReady(npc2)`, so the cutscene waits for the elder to arrive before the 0.5 s pause and the tired animation either way. The only possible difference is whether something now blocks one step earlier, and the order of the commands stays the same.

For the import, I could keep `using BeatEmUpGame.Data.Cutscene;`. But the other stage listeners are moving to a single alias, `using Helper = BeatEmUpGame.Data.Cutscene.Helper;`, and this file should match. The alias pulls in only the type the script needs, so names from that namespace can no longer clash with names from `BeatEmUpGame.Data` or the IxnoNix namespaces. That risk probably grew with the rework, given that `Constants` is now reached through a different namespace elsewhere. I still need to check that `Commands.TransitionNone` and `Commands.TransitionPixelated`, used by `SetFinalDestination`, and `Constants.ACT_ANIM.TIRED` resolve without the wider import. If `Commands` lived in the cutscene namespace, this file will need another alias or a qualified name.

The real test is that the project builds. Beyond that, I want to play through the stage's scenes. The man should walk to (0.5, 0.25) and face direction 1 before shouting. The elder should arrive before acting tired. The three players should take their sectors in lead camera mode. At the end all three should walk out, not run, before the fade out and the end of the stage.